The stage map reads each stage's star record from the player info with an `as string` conversion. With the way player records are now stored, that lookup probably either no longer compiles or quietly yields null, so stages end up wrongly enabled, disabled or crashing. Stage items should read the current and previous stage's record reliably.

In `StageSetting`, both the current record and the previous stage's record come from `GameDefine._playerInfo._StageNum[...] as string`. `as` only does reference, boxing and nullable conversions. If the stored element is not a plain string, for example an obscured wrapper that turns into a string only through a user-defined conversion, `as` either refuses to compile or gives null. A null `sPrevStarCount` then throws at `.Equals(System.String.Empty)`, far from the real cause. I still need to confirm the exact element type of `_StageNum`, since player data storage is being reworked alongside this.

An explicit `(string)` cast uses the user-defined conversion when there is one. It also fails right at the read instead of later, so I'll use it in both places. I won't add a null-tolerant fallback, because that would hide a bad record. A check worth making is that stage 0 never reads index `_nStageID-1`, and that an empty previous record still disables the stage while a filled one enables it.